The code that falls back to IDispatch.Invoke is cluttered with casts that restate types the compiler already knows. The same kind of redundant cast appears across the add-in: NetOffice COMObject casts, _Application casts, WebConnect casts and a boxed sheet index. The noise makes the COM fallback paths harder to read and review. It should be removed with no change in behaviour.

Each catch block here handles a typed NetOffice property that threw. It gets the raw IDispatch from obj.UnderlyingObject and calls Invoke by DISPID with an empty DISPPARAMS. Right now it first casts obj to NetOffice.COMObject. Dropping that cast only compiles if obj's declared type already exposes UnderlyingObject, probably as a COMObject parameter. I still need to check the signatures of these helper methods before I touch the cast. If obj were typed object, the cast would be doing real work and would have to stay.

I'm keeping the direct IDispatch cast on UnderlyingObject. That value is a raw runtime-callable wrapper, and the cast is what gets us the interface. All four fallback blocks get the same edit so they stay consistent. The DISPPARAMS, EXCEPINFO and Guid.Empty setup stays exactly as it is.

The same cleanup goes in the related files, with the same caveat about declared types:
- Application.Path without the _Application cast.
- WebConnect passed straight to CatalogService, DashboardService and AutoUpdater.Start.
- OnDispose subscriptions without the COMObject cast.
- e.Pane used directly.
- Sheets[1] without the object boxing.

On Sheets[1], I need to confirm the indexer overload resolution still goes to the same COM call. No test should change outcome. A smoke test should cover a property read that forces the IDispatch fallback, plus the WPS path detection, so the refactor is confirmed to be purely cosmetic.